The constructor that loads an existing door group door by ID only gives back its data reader and database connection on the two expected outcomes: the row is found, or the row is missing. If anything fails partway through, the connection is never released back to the pool. That includes the query itself, parsing a column, or building the door's Reader or TimeZone. Repeated failures could exhaust connections. The constructor should hand the reader and connection back on every path, including unexpected exceptions. Its behaviour should stay the same otherwise, including the "does not exist" VelocityException for a missing ID.

Right now the constructor gets an ISQLConnect from dFunctions.GetConnection(), creates a command, and runs ExecuteReader. It then branches on HasRows. When rows exist it reads each one, parsing DoorGroupID and building a Reader and a TimeZone from their IDs. After the loop it closes the reader, calls dFunctions.ReleaseConnection, and sets _DoorGroupDoorID and _IsNew. When there are no rows it closes the reader, releases the connection, and throws VelocityException. Cleanup is therefore written twice. Neither copy runs if an exception comes from CreateCommand, ExecuteReader, one of the int.Parse calls, or the nested Reader or TimeZone constructors. In all of those cases the connection is never returned, and any reader that was already opened stays open.

I could keep the two branches and add a catch that cleans up and rethrows. That would make three copies of the same cleanup and would make it easy to release twice. A single try/finally is cleaner. I will declare the reader as null before the try and do all the work inside it: building the command, reading rows, setting the ID and IsNew, and throwing the "does not exist" VelocityException when there are no rows. The finally closes the reader if it was created and always calls ReleaseConnection. The thrown exception travels through the finally, so the missing-row case still releases everything, and its message stays exactly the same.

A few edge cases matter. If CreateCommand or ExecuteReader throws, sqlDReader is still null, so the close needs a null guard. Otherwise the finally would throw a NullReferenceException and hide the real error. GetConnection stays outside the try, because if it throws there is nothing to release. One small ordering change: the fields are now stored before the release instead of after it. That does not matter, since they are plain field assignments. The nested Reader and TimeZone constructors still run while this reader is open, just as they do today. I am not changing that, though whether they share the connection probably deserves a look later. The existing comment about release order no longer fits, so I will reword it to say the release happens on every path.

A test should cover three cases and check that the connection is released in each. The first is a valid ID, which should load fields and set IsNew to false. The second is a missing ID, which should throw VelocityException with the unchanged message. The third is a failure during the read, such as a referenced reader or time zone that cannot be loaded, or a bad column value. In that case the original exception should come through unchanged and ReleaseConnection should still be called.